The app does not compile. The file has a using directive for AlviVio.Utils.Utilities, but Utilities is a class and not a namespace. The push-notification confirm dialog also calls UserDialogs.Instance.ConfirmAsync with a named argument confirmText, which Acr.UserDialogs does not accept. Both errors need fixing so the confirm path builds and still shows the custom button texts.

The plain using directive fails because Utilities is a type. I want its static helpers callable without a prefix, so `using static AlviVio.Utils.Utilities;` is the right form. Changing every call site to `Utilities.X` would work too, but it touches far more code. At least one other file has the same broken directive and gets the same fix. I should look for any others.

In the notification handler, when cnfrmData.Buttons.Count is 2, ConfirmAsync shows Buttons[0].text as the confirm button and Buttons[1].text as the cancel button. The result is then mapped back to Buttons[0].value on confirm or Buttons[1].value on cancel. The parameter in this overload is named okText, not confirmText, so only that argument name changes. The mapping, the "Annuleren" fallback and the -1 value stay as they are, and VerwerkQueryNotificatieKeuze still receives the result. A test, or a manual run with a two-button confirm notification, should check two things: the dialog labels match the payload, and each choice passes the matching value on.